When a Magnetic control has an ImageList but its ImageIndex is below zero, the paint code still tries to draw an image from the list. A negative index should mean "no image": the control should paint just its text, with no image and no gap shifting the text.

During painting, an Image takes precedence. Otherwise the code draws from ImageList whenever the list is set and ImageIndex is less than ImageList.Images.Count. The check only guards the upper bound. A negative ImageIndex, which is the usual way to say no image is selected, passes the check. ImageList.Draw then gets an invalid index, which probably throws or misbehaves. Even if it silently draws nothing, x still advances by the image width plus the 2-pixel gap, so the text is offset for an image that isn't there.

The fix is to add an ImageIndex >= 0 test beside the existing upper-bound test, and to update the comment so it names both limits. I'd rather guard here than clamp in the ImageIndex setter, because the paint check already owns the job of deciding whether to draw. Tests should cover ImageIndex at -1, 0, Count-1 and Count with an ImageList set. Only 0 and Count-1 should draw an image and shift the text. Whether a set Image still wins with any index should also be checked.